Every UI test that opens a test case through the Lab harness takes two steps. It opens the tree node by its path, then fetches the case window by repeating the file name, for example "DL_UDP_2UE_AWGN_PL.txt" after @"COMA_CONFIG\DL\DL_UDP_2UE_AWGN_PL.txt". The name is typed twice and can drift from the path. One test file even keeps a private helper just to hide this. I want opening a file node to hand back its configuration window directly, so each test needs one line, names the file once, and can't fetch a different case from the one it opened.

Right now Lab.Open(nodePath) selects the tree node and invokes the first menu entry, and it returns nothing. Tests then call lab.Case with the bare file name to get the TcConfiguration window. That bare name is always the last segment of the backslash-separated path the test just passed in. One loop rebuilds it with Path.GetFileName(sample.Replace('\\', '/')), and the other tests hard-code it. A second test file wraps the pair in an OpenJfw helper. So the harness already knows everything it needs, and callers are doing its work by hand.

I'll make Open return TcConfiguration. After Select and Menu(0), it will take the part of nodePath after the last backslash and pass that to Case. LastIndexOf('\\') + 1 also handles a path with no backslash, since it yields 0 and the whole string is used. I considered adding a separate OpenCase method and leaving Open void. But every file-opening call site wants the window, so a second name would just split the API. Open is also used for folder nodes such as "COMA_CONFIG\DL". Returning a value there is harmless only if Case doesn't throw or block when no case window exists. That still needs a look in Case, because Open now calls it on every node. The doc comment should say the return is meaningful for a file's node.

In this file, each open-then-Case pair becomes a single assignment from lab.Open: the JFW tests, the AZM test using DL_TCP_1UE_EPA_PL.txt, and the unknown-hosts test with @"COMA_CONFIG\DL\unknown.txt". In the other test file, OpenJfw goes away, and so do the addressed/unknown pair and the GetFileName reconstruction in the round-trip loop. Any other callers that discard Open's result keep compiling unchanged.

No new behaviour is under test. The existing assertions on labels, list contents, saved file text and the updTC report should keep passing, which shows the window returned is the one the explicit Case call used to find. The round-trip loop over DL and UL samples is the most useful check, because it covers paths from different folders. If any test opens a folder node, running it confirms that Case tolerates a non-file name.